The method that creates a network share always returns false, even when the share is created successfully. That leaves callers unable to tell success from failure. It should return true when the insert succeeds and false when the insert fails or throws.

Today the method first checks IsShare(ShareName) and throws InvalidShareException if the name is already in use. It then sets Result to false and builds the share object. It creates a WMIInsert and calls Insert(si), but it throws away the return value. Any exception is traced and swallowed. Nothing ever sets Result to anything else, so the method reports false for every outcome. The existing comment even says so.

The fix is to assign the value Insert returns to Result. I am assuming Insert returns a bool that reflects success, which I should confirm in WMIInsert. If an exception is thrown, the assignment is skipped and Result stays false, which is still the right answer. The duplicate-name check still throws before any insert. I also need to update the comment to describe the new behaviour. A test should check three cases: the method returns true when the insert succeeds, false when Insert reports failure, and false when Insert throws.